The Utilities tab still carries a database backup box that the designer keeps hidden. Users can never reach it, yet it is still wired up and tested as if it were a working feature. We want this dead backup feature gone, so the form and its test suite describe only what users can actually use, and nobody has to keep maintaining unreachable code.

The system test BackupCopiesTheDatabaseAndOverwritesOnlyAfterYes has to force oMain.txtBackup.Visible to True before it can click anything, and its own comment admits the designer hides the box. Inside the test, ButtonCustom picks the destination. ButtonCustom2 complains "Please select a drive/device first!" when no target is set. Otherwise it copies config/ezFiler/ezFiler.db to the target and asks before overwriting. So the test exercises behaviour that is only reachable by editing visibility from outside, which means it guards nothing a user can hit.

I could instead make the box visible again. But it has been hidden on purpose, so I am retiring the feature rather than reviving it. That means deleting this whole test. The txtBackup control, its button handlers and the copy/overwrite logic probably go from the main form as well, and I still need to check for any other references, such as settings or resources tied to the backup path. The neighbouring tests, like HelpAndQueryHelpOpenTheirFiles, stay as they are. No new test is needed, because nothing new is being added. What matters is that the remaining suite still builds once the control no longer exists.